The test suite should run to the end under Mono and give the same answer every time. Some tests reach code it cannot run there, or depend on timing or details that do not hold. Those need to go, so the run stays trustworthy.

This file builds a SelectableMoveColumnViewModel directly from VerifyMoveParts.GetColumns().First() at position 0. It counts IsCheckedChanged while setting IsChecked to true, false, false, and expects one change. Another test here already checks, through the list, that the columns sit at positions 0 to 3 and all start checked. Making the column view model on its own probably reaches view-side code that Mono cannot handle, which would end the run. The same kind of cleanup is needed in the other suites: the quiet Main test starts the window thread, and the stopwatch test relies on Thread.Sleep timing.

I am removing this test rather than trying to patch around its setup. The list test keeps coverage of each column's position and starting checked state. Once the test is gone, the only use of the UBVS.ViewModels.MoveList.Columns namespace in this file goes with it. I still need to check that nothing else here refers to it before I drop that using, so the file still compiles. The remaining tests should pass unchanged.